Listing pages crash when they have a "forecasts" content type but no regions. They also crash when they have a tertiary menu but no sub menu. These pages should render without error, simply leaving out the forecast articles or the tertiary menu when the data they depend on is missing.

Today the forecast block runs whenever `contenttypes_list` contains an entry whose `display_name_headline` lowercases to "forecasts". The body probably uses `listingPage.region_list` further down to fetch or group forecast articles by region. A page with no regions, either null or empty, then fails or shows nothing useful. The tertiary menu block has the same shape of problem: it only checks `tertiary_menu` for null, but the code after it probably relies on `sub_menu` being present. So a page with a tertiary menu and no sub menu breaks.

I'm widening the existing guards rather than adding null checks inside each block, because that skips the whole section in one place. For forecasts, both a null list and a `Count` of 0 should skip. For the menu, only a null `sub_menu` needs to skip. I still need to check whether `sub_menu` is ever set to an empty object. Tests should pin down that pages without regions, or without a sub menu, render without error, and that normal pages still show forecasts and the tertiary menu.